The store's gacha dialog should show, and the draw should charge, the price that the gacha table gives for each draw. Today the silver and gold prices for the total gacha and the paint gachas (normal and high-grade) do not reliably come from those rows. The price the player sees, the amount deducted, and the not-enough-silver refusal should all agree with the data.

In this setup method I look up the row for the current gacha type in IfGachaInfo, with a cast from eGachaType to eGachaTypeInfo that relies on the two enums sharing numeric values. Nothing here fills silver_gacha_price or gold_gacha_price from the table. The dialog's labels and the affordability check probably read those fields, so they need to come from the rows. The total gacha has separate normal and high rows. The paint gacha has two entry types, PAINT_NORMAL_GACHA and PAINT_HIGH_GACHA, which share a pair of prices: the normal row's for silver and the high-grade row's for gold. So I treat both paint types as one case and pick rows by whether the type is paint. I would rather not trust the single row already fetched for the current type, because for the total gacha that row is neither of the two price rows.

I'll add a small helper that takes a row and the draw count and returns GetFinalPrice(count), so any count-based pricing stays in the row's logic. It returns 0 when the row is missing, the same quiet default the existing lookup uses. Other gacha types keep whatever they set now. Tests should check that the silver draw deducts exactly the price the dialog shows, and that the price is positive. They should also check that with too little silver the store refuses the draw with the not-enough box and sends no request.